The PDF reports are unreliable on some machines. Tahoma is loaded from the fixed path C:\windows\fonts, so report generation fails wherever Windows is installed on another drive or folder. The output files are also not reliably released after writing: the unstamped report has to be opened again and deleted, and a report may be regenerated over the same name, and a file left open can block either step. Reports should find Tahoma wherever the system fonts folder is and leave no file locked once written.

Right now the report writer gets its output as a FileStream created inline inside the PdfWriter.GetInstance call, and PdfStamper gets one the same way. Nothing in this code keeps a reference to either stream, so nothing here can close them. Whether the stream is released depends only on doc.Close() or stamper.Close() passing the close through. iTextSharp probably does that by default, but the code depends on it without saying so. The later steps need the file free: the stamped copy reads the file back and then deletes it once the stamper and reader are closed. The font is loaded with BaseFont.CreateFont from the literal "C:\windows\fonts\tahoma.ttf", which is wrong whenever the Windows directory is somewhere else.

I'll keep each stream in a named local, raporAkışı for the report and demoAkışı for the stamped copy, and close it right after doc.Close() or stamper.Close(). Closing a FileStream a second time is harmless, so this is safe even if iTextSharp already closed it. A Using block would be cleaner, but this method jumps between labels with GoTo and wraps doc.Close() in a Try, so an explicit Close keeps the control flow as it is. One gap remains: if doc.Close() throws, the Catch jumps to TekrarL and raporAkışı.Close() is skipped. That path still needs a look. For the font, I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.Fonts) plus "\tahoma.ttf".

The other report forms use the same pattern and need the same edits. One of them also needs its Font.BOLD-style constants qualified as iTextSharp.text.Font, and another needs DateAndTime.Day. A test should generate a report twice in a row to the same path and delete the unstamped file without a sharing error. It should also load the font on a system whose fonts folder is not C:\windows\fonts.